The two error handlers in Part_104 still show their messages through TAGICITMessage and TAGICITLanguage. Other part and form classes are being moved to EVVENIXMessage and EVVENIXLanguage, so this class is now inconsistent with them and probably stops building once the TAGICIT types are gone. Both handlers should use the same message box and language types as the rest of the project. Nothing the user sees should change: the "busy, retry" warning (key 82), the "file could not be opened" warning (key 81, with the part number filled in), and the failure reporting for this part's questions must all stay as they are.

Part_104 has two catch blocks with the same structure. Each compares ex.Message against the English and Arabic texts of two COM errors. For "Call was rejected by callee" (RPC_E_CALL_REJECTED), it shows message key 82 through TAGICITMessage.Show with TAGICITLanguage.[Nothing], sets bolErr and calls CheckOpen again. For "The RPC server is unavailable" (0x800706BA), it shows key 81 with "@@@" replaced by intPartNumber, then runs ReportQuestion(id, False) for every id from 1297 to 1303. The icon is Exclamation, the position is CenterScreen, and the trailing arguments are False and "Message".

The problem is only the two type names. Part_24 is switching the same calls from TAGICITMessage and TAGICITLanguage to EVVENIXMessage and EVVENIXLanguage, and three contacts forms are switching their MessageBox.Show calls from TAGICITLanguage to EVVENIXLanguage. Part_101, Part_27 and Part_98 already call EVVENIXMessage. If Part_104 keeps the TAGICIT names, it no longer matches the other parts, and it probably fails to compile once those names stop resolving.

The smallest fix is to rename the references in the four Show calls and leave each argument as it is. I could add an Imports alias that maps the TAGICIT names onto the new types, but that keeps the old names alive in one file while everything else drops them. I won't do that. Some other parts are also moving from MIRIBEXKeys._81 or frmKeyIDS.MESSAGE_DB_NULL_CLOSE to a plain 81. Part_104 already passes literal 81 and 82, so I leave the key arguments alone. I also keep the Exclamation icon, even though Part_24 uses Warning for the same messages. Changing what the user sees is not part of this work.

Several things stay as they are: the exact-text matching on ex.Message (which covers only English and Arabic system languages), the recursive CheckOpen retry driven by bolErr, the 1297 to 1303 range, and the False passed to ReportQuestion. Those behaviours should be the same before and after. I still need to search the project for any remaining TAGICITMessage or TAGICITLanguage references, including other catch blocks in this file beyond the two I am editing. I also need to confirm that EVVENIXLanguage defines the [Nothing] member that these calls rely on; the other classes' use of it suggests it does.

For testing, the first requirement is that the solution builds with no TAGICIT references left. Then I want to raise each of the two exceptions from this part's checks and confirm four things. The rejected-call path shows the key 82 text and sets bolErr before CheckOpen runs again. The RPC-unavailable path shows the key 81 text with the part number in place of "@@@". Questions 1297 through 1303 are all reported as failed. The dialog keeps its caption and icon. Running the same cases with an Arabic system locale confirms that the second string match still works.